The print-preview report form is not usable. Opening it leaves the fields unfilled and the preview blank, and the page selector, page-setup, font and zoom controls do nothing, because their handlers never run. Opening the form should load the saved data and show the selected page straight away. The Fig22.jpg figure should be found on any platform, including under Mono. Two content errors should also be fixed. The value printed for PR(199) is taken from the wrong item of C. For layout 5, the contents list gives the wrong page numbers for its first four entries.

GOPRI_Load has no Handles clause, so nothing calls it. The report file is never read, the PR() strings are never formatted, and the ListBox contents are never built. The same is true of the Enter, ValueChanged, Click and PrintPage handlers elsewhere in the class. I could wire these up in the designer with AddHandler, but the other handlers in this class already use Handles clauses, such as ComboBoxC.Enter and Button2.Click. I am adding Handles MyBase.Load here to match, and doing the same on the other handlers.

Loading alone still leaves the preview empty, because page settings, string formats and fonts are only prepared in PageSet. So Load ends by calling PageSet, which shows the page chosen in NumericUpDown1. It only runs after the JRP-dependent list is built, because PageDocuments depends on JRP and SE(). The figure path is currently built by joining PATH and "\Fig22.jpg" as strings. That breaks wherever the separator is not a backslash, so I am using Path.Combine instead. The path still comes from the working directory, not the executable's folder, and that is a separate question I am leaving open. PR(199) reads C(25), and the value it should print is C(34). I still need to confirm what C(25) feeds elsewhere.

For JRP = 5, PrintDocument4 is only added for JRP 3 or 6, so the pages before PrintDocument24 sit one position earlier than the list claims. The entries for 計画水位低下位置 through 必要揚水量 should read 5, 6, 7, 7. The later entries probably line up again once PrintDocument24 is counted, but I should check that against PageDocuments.

A test should cover three things. Opening the form should fill the preview. Each listed number for layout 5 should open the named page. The printed PR(199) should match C(34).